The test EachRecordingOfAnOnlineChannelAsksForALinkAndNamesIt builds its own fake TV server by hand. It picks a free loopback port, builds the data path, constructs and starts the server, and formats the URL. The online tests already have a helper that does all of this. Keeping two copies invites drift in how the test server is set up. The service test should stand up its server exactly the way the online tests do.

Right now the service test opens a TcpListener on loopback with port 0 and reads the port it was given. It then stops the listener and builds a TvServer.Server on that port, using the tvdata folder under ServiceRun.Bin and a 3600-second session. It calls Start and puts together the http://127.0.0.1 URL itself. Tests.Online.OnlineTests.Serve takes a session length and hands back the server along with the URL through an out parameter. It opens a listener the same way, and probably does the rest of the same setup too, but I should check that it starts the server and uses the same data folder before I rely on it. The only obstacle is that Serve is private, so I'll make it internal rather than copying its body somewhere else.

The test then becomes a using block around Serve(3600, out url), with url declared beforehand. The body stays as it is: it still writes ProvidersEngine.ini with url plus "cydanor/api/xml". That only works if Serve's URL also ends with a slash. I should confirm this, or the API path will come out wrong. Disposal order is unchanged, with the server still wrapping ServiceRun. The existing assertions are enough to show the shared server behaves like the hand-built one did.